The Outlook calendar "add timeline" wizard no longer fits the rest of the Outlook calendar plugin. The plugin registration, the activity fetcher and the day view loader now work with a timeline's Outlook calendars, identified by calendar id, and with its use-categories setting. The wizard still reads and writes the older fields. It also creates new timelines using the user's typed title as the timeline type, so they may not match the type the plugin registers its loaders under. The wizard should create and edit timelines the plugin can actually load, and existing selections and colours should be kept when editing.

The wizard view model builds its list of items from `OutlookCalendarCache.Refresh()`. Each item wraps a folder through `Folder`, and selection is tracked with `IsOverridden`. If only one calendar exists, that calendar is pre-selected. When an existing timeline is being edited, the wizard checks every item whose folder `Url` matches an entry in the timeline's `Calendars`, then copies `EntityName`, `UpdateInterval` and `FilterByCategory` into its own fields. On finish it builds `OutlookCalendar` objects with `Name`, `Url` and a colour looked up by `Url`. It then either creates a timeline or reuses the existing one, fills in the fields, reads activities, and adds the result to `TimelinesToAdd` or `TimelinesToUpdate`.

The fetcher and the day view loader now call `OutlookCalendarReader.ReadActivities` with `outlookCalendarTimeline.OutlookCalendars` and `outlookCalendarTimeline.UseCategories`. The wizard is the part still written against the old vocabulary, so I am bringing it into line. The timeline's list becomes `OutlookCalendars`, the key becomes `OutlookCalendarId` matched against the folder's `Id`, the name becomes `TimelineName`, and the category flag becomes `UseCategories`. On the view side, the item's folder becomes `OutlookCalendarFolder`, its selection becomes `IsChecked`, the help link becomes `HelpTopic`, and the wizard state lists become `NewTimelines` and `UpdatedTimelines`. These are mostly renames. I need to confirm each target member exists under that name on the model item, the timeline class and the wizard state, since those files change too.

One point is more than a rename. A new timeline is currently made with `timelineFactory.Create(Title, Title)`, and `TypeName` is then overwritten with `Title`. The plugin registers its activity fetcher and day view loader under `TimelineTypeName`. A timeline whose type is whatever the user typed therefore probably never reaches those loaders. I will pass `OutlookCalendarLoaderPlugin.TimelineTypeName` as the type and keep `Title` only as the name. That makes the explicit `TypeName` assignment unnecessary. I also prefer this to deriving the type from the title elsewhere, because the registry is keyed by that constant.

Switching identity from `Url` to `Id` affects both the pre-selection on edit and `GetColor`. If the two keys disagree, a re-edited calendar would lose its checkmark and its colour. Timelines saved earlier under URL keys may not match by id at all. Whether stored data is migrated still needs a look in the timeline's persistence code. The blank-title fallback to `Texts.DefaultTimelineName` stays in place. So do the 30-minute default interval when `UpdateInterval` is empty and the early failure when no calendar is checked.

I also have to check the part of the `ReadActivities` call not touched here. Its remaining arguments should match the reader's current signature. The other callers now pass reader settings built from `_globalAppSettings.GetOutlookSettings(null, false).ToReaderSettings()`, so the wizard's trailing arguments may need the same treatment.

A test should pin down several things. A newly created timeline must carry the plugin's type name regardless of the title typed, and its `TimelineName` should fall back to the default text when the title is blank. Editing a timeline must pre-check exactly the calendars whose `OutlookCalendarId` equals a folder's `Id`, and must keep each calendar's existing colour. With a single available calendar, that calendar must start checked. New timelines must land in `NewTimelines`, and edited ones in `UpdatedTimelines`.